When a subscription term filters on a non-relation attribute such as a story's text Name, the subscription matcher fails on the old value instead of matching it. It also mutates the changed asset's own value list. Subscriptions should match against the value before or after the change, and the asset should be left untouched.

Today, when the relevant attribute matches the changed attribute, the loop takes the values list for that definition and appends the previous asset's values to it. Each value is cast to Oid so its Momentless form can be used. For a relation that works. For a text attribute the cast fails, because the old value is a plain string. Worse, the list appended to is probably the asset's own value list, so the current asset ends up carrying the old value as well.

I will branch on whether the definition's AttributeType is Relation. For non-relations I copy the list into a new ArrayList, store it back in the map, and add the old values unchanged. Relations keep the Momentless conversion, and their list is not copied. Whether that list is also shared with the asset still needs a look. A test should build a story whose Name changed from "Old name" to "New name", with a term on "Old name". It should assert that exactly one subscription matches and that the story's values are still only "New name".